When the SPED Fiscal file is generated with Bloco K enabled, the 0200 item records (Bloco 0) leave out items that appear only on production orders. This gives an inconsistent file, because Bloco K refers to products that Bloco 0 never declares. Those items should be listed.

SqlItensPeriodo builds a UNION of SELECTs over the DBO.SEL_EXPORTA_SPED_FISCAL_* views. It always uses the invoice and PDV item sources. When pdv is false it adds the 1105 and entry/emission sources. When blocoK is true and pdv is false it adds the K230, K235, K250 and K255 REG0200 views. Production orders are not among these sources. An item that appears only on a production order, probably in K210/K220-style records or order headers, is never picked up for 0200, and the validator will probably reject the file for that reason.

The fix I'm choosing is to add an ORDEM_PRODUCAO_REG0200 source inside the existing blocoK AndAlso Not pdv branch. That keeps the same column list and filter contract. The other option is a separate query, but that would break the single UNION pattern. The matching database view has to exist and expose the same columns that callers pass in. I'll need to check that, and that it filters by period the way the other K views do. UNION already removes duplicate rows. A test should confirm that an item found only on a production order shows up with blocoK on, and does not show up with blocoK off or pdv on.